The network view control falls over when it runs on Mono on Linux, for example under the new UI test harness that drives it in a shown form. Three things break there. Sorting nodes calls the shell's logical string compare, and that library does not exist on Linux. Building a device's context menu misbehaves because Mono does not take a menu item out of its old menu when it is added to a new one. Copying a DTM node to the clipboard fails with the node data object as it is. Each should behave on Mono as it does on Windows.

Today StrCmpLogicalW is a bare DllImport into shlwapi.dll. On Windows that gives the shell's natural ordering, where digit runs compare by value. On Mono under Linux there is no shlwapi, so the first sort throws DllNotFoundException and the tree cannot be built. I want to keep the shell call wherever it exists, so Windows behaviour does not move by a hair. So I make StrCmpLogicalW an ordinary public method with the same signature, which leaves callers alone. It tries a private extern bound with EntryPoint = "StrCmpLogicalW". On DllNotFoundException it sets a static flag and falls back to a managed compare. The flag means later calls skip the throw, which matters inside a sort comparer that runs many times.

The managed LogicalCompare walks both strings together. When both sides are on a digit, it reads each digit run, trims leading zeros, and compares by length first, then ordinally, which gives a numeric compare with no overflow on long runs. Otherwise it compares single characters case-insensitively in the current culture. When one string runs out, the one with characters left sorts later. Results go through Math.Sign so they match the documented negative/zero/positive contract. There are some edge cases. "007" and "7" compare equal on the digit run, and the scan goes on past them. An all-zero run trims to empty, which is fine because two empty strings are equal. I do not try to copy every shell quirk, such as its punctuation ordering. The aim is the same order for the tag and channel names this tree shows.

InsertDeviceMenuToStandardMenu takes item 0 of deviceMenu count times. That relies on Add pulling the item out of its old collection. Mono's Add does not, so the loop would insert the first item over and over. Removing index 0 from deviceMenu before the Add makes the loop correct on both runtimes. On Windows the removal just happens one step earlier. The doc comment has to be reworded to say this.

For the copy, the node data is passed straight to Clipboard.SetDataObject. Wrapping it in a DataObject gives every runtime a standard IDataObject. On Windows the same data goes on the clipboard as before. Whatever reads it back probably still looks it up by its type, and that needs a check.

Tests should run under the UI-thread harness on Mono. One should sort sibling nodes named like "Channel2" and "Channel10" and expect numeric order. Another should open the context menu of a device with function items and check each item appears once, in order, ahead of Channels. A third should copy a node and paste it back.